The OEAPI event-sink methods that forward COM events to handlers use meaningless parameter names like `a` and `b`. People writing or reading handlers can't tell which integer is the item, window, toolbar or button. The parameters should carry descriptive names so the event signatures document themselves.

In this sink, OnItemClicked forwards a single int to m_OnItemClickedDelegate, and OnMsgWndItemClicked forwards two ints to m_OnMsgWndItemClickedDelegate. When the delegate field is null, the event is silently dropped. The parameters are named `a` and `b`, which says nothing about what they carry. The doc comment explains the null-handler behaviour but not the arguments. I'm renaming them to itemId, and to itemId plus msgWndId, so that the message-window variant clearly identifies both the item and the window it came from. Only names change. Argument order, types, the null check and the early return stay exactly as they are, so COM marshalling and existing subscribers are unaffected.

The sibling sinks get the same treatment so the naming is consistent across the namespace. OnMsgWndClick's argument becomes msgWndId, the toolbar and menu callbacks get toolbarId/buttonId and menuIndex/menuItemId, and OnClose's argument becomes isMainWindow. The opaque temporary Guid in the connection-point Init also gets a meaningful name. The delegate type declarations probably use the same placeholder names, so they're worth checking too. There is no behaviour to test beyond confirming that the build succeeds and handlers still receive the same values in the same order.